The host can only run a script as a normal build, so nothing that depends on a development build, such as the Left Shift + Z developer cheats, can be exercised from the command line. Users should be able to ask for a development build when starting the host, with the script still read from a file or from standard input.

Right now Main builds a ScriptPlayer from Console.Out alone. It treats args[0], if present, as the script file and otherwise reads standard input. ScriptPlayer is gaining an optional developmentBuild flag that sets HeadlessHost.IsDebugBuild, so the host needs a way to pass it. I'll accept a leading option "--development". If args[0] is that option, the script path moves to index 1. Keeping the option's position fixed avoids writing a general argument parser for a single switch. I'll keep the script index as an int and derive the boolean from it, and the file-versus-stdin check becomes args.Length > script. That way "--development" with no file still reads standard input instead of trying to open a file named "--development".

The usage comment at the top needs updating to show the option. A check worth running covers both forms with and without a file, and confirms that the option is only recognised in first position.